The FittingSide enum carries a long tail of alias names for the same few sides: Both, Bilateral, BILATERAL, LeftSide, RIGHT, LeftHalf, Neither and more. Each area of the application spells the same side differently, so the code is hard to read and to search. Converting a value to text can yield any of its alias names, and FittingSelf shares its number with NoneSelected, so the two cannot be told apart. The enum should have exactly one name per side, every caller should use it, and the fitting-side behaviour seen by users must not change.

Today the enum defines Left, Right, Binaural, MirrorImage, None and Undefined, then adds aliases on top. BothSides, Both, Bilateral, BILATERAL, FittingSideCombo, Monaural and LeftAndRight all equal Binaural. LEFT, LeftOnly, LeftSide and LeftHalf equal Left, and the right-hand aliases equal Right. Neither, NoSides and NoneLoaded equal None. Unknown, Unspecified and NotSet equal Undefined. Because the values are identical, callers compile either way. In this service, ConvertSideArgumentForCrosTransmitterSide checks for Both, LeftSide and RightSide, and ComposeMessage uses Both and RightSide. Elsewhere the same values appear as Bilateral, BILATERAL or Both. Monaural is an especially misleading alias, since it equals Binaural.

The real fault is worse than style. NoneSelected is 6, and FittingSelf is also 6. Any comparison against either name matches both, and a switch cannot have separate arms for them. Converting a value that has several names to a string can also return whichever alias the runtime picks. That makes logs and any name-based persistence unpredictable.

I am deleting every alias rather than marking them obsolete. Obsolete members would keep the duplicate names in reflection and in ToString, which is part of what I want gone. They would also leave the 6 collision in place. I keep Binaural as the one word for both sides, since it is already the declared member and MirrorImage is documented relative to it. NoneSelected stays at 6, FittingSelf moves to 7 as the next free number, and a single comment explains both.

In this file the work is a rename: Both becomes Binaural, LeftSide becomes Left, RightSide becomes Right. The values are the same, so the CROS conversion behaves exactly as before. For a Binaural request while a transmitter side is set, a Left transmitter still yields Right and a Right transmitter still yields Left. ComposeMessage still filters each side's presets through IsPresetVisibleAndEnabled. It still builds one combined sentence only for Binaural with equal preset sets, and labels per-side sentences Right or Left the same way. FittingSide.CrosTransmitter is not one of the removed aliases, so I leave that comparison alone. Every other caller needs the same treatment. That includes the experience manager tooltip, the adjustment and session-note side labels, the navigation alert, the auto-fit clearing prompt and the fitting formula conflict view. Some of these switch expressions currently name LEFT, RIGHT and BILATERAL, and they change to Left, Right and Binaural.

Moving FittingSelf to 7 is the only true value change, so it needs care. Any place that stores or transmits FittingSelf as an integer, or reads a stored 6 back, probably needs checking. A 6 written under the old numbering is ambiguous. Likewise, if enum names are persisted anywhere, a stored "Both" or "LeftSide" would no longer parse, and that still needs a look before removing the names. The comments in other files that still say "Both", such as the one in SessionAdjustmentModel, describe the concept rather than the member and can stay.

Tests should pin the CROS conversion for a Binaural request with a Left transmitter and with a Right transmitter, and confirm that a single-side request passes through unchanged. For ComposeMessage, they should check the combined message when both sides list the same visible presets, and separate Right and Left sentences when they differ. An enum-level test should assert that NoneSelected and FittingSelf have different values. It should also check that every FittingSide value has exactly one name, so aliases cannot quietly return.